The guild leaf-donation dialog still looks up the player's gold leaves through MgrGVSys.E_ITEM_ID.GOLDEN_LEAF. It sizes its decide button from GVAtlasInGame.E_ATL_BTN.GENERIC_SQU_M. Neither matches the item-ID and button enums the rest of the guild UI now uses, so the dialog is out of step with its siblings, such as the lapis donation dialog. The leaf dialog should read the held-leaf count and the button dimensions from the same shared enums as the other guild windows. It should keep working as it does today otherwise.

The leaf dialog reads the leaf count in two places. One feeds the "have N" label, and the other decides whether to create the decide button or put a failure label at the same y. Both use MgrGVSys.E_ITEM_ID.GOLDEN_LEAF. The button's width and height come from GVAtlasInGame.E_ATL_BTN.GENERIC_SQU_M, and the width is then scaled by 1.2. The button itself is already built with E_SYS_BTN.GENERIC_SQU. So the size comes from one enum and the sprite from another, which is a mismatch. The guild windows are moving to shared identifiers. The lapis dialog switches to E_ITEM_ID.LAPIS and E_SYS_BTN.GENERIC_SQU, and the menus switch to per-instance window IDs. This file needs the same treatment to stay consistent.

I'll point both leaf-count reads at E_ITEM_ID.GOLD_LEAF and size the button from E_SYS_BTN.GENERIC_SQU, so size and sprite come from the same enum. I'll change both leaf reads together. If only one changed, the label could show a count while the button check used a different item. I'm not adding a helper or caching the count. That would go beyond a straight swap, and the sibling dialog doesn't do it either.

I still need to confirm that GOLD_LEAF maps to the item the server reports as gold leaves. I also need to check that WidthBtn and HeightBtn accept an E_SYS_BTN value cast to int and give a sensible size, since the layout subtracts nH from CalcHeight(). A test should check two cases. With zero leaves, the failure label appears and no decide button exists. With a positive count, the label shows that count and the button is centred using the scaled width.